The client master screen has fallen behind the shared helpers that the other screens now use. It creates its master-service proxy through an older helper. It unpacks compressed replies through an older decompression method. It also reaches into child controls by names that those controls no longer expose: the grouping-details notes box, the exchange-segment grid and the PAN form's action control. The screen needs to use the same proxy creation, reply unpacking and control names as the rest of the application. It should then compile against them and load clients, pages, searches and detail tabs exactly as it does today.

Right now the screen gets its proxy from `A.GetClient()` in five places: the constructor's count call, the search-window lookup, the detail-view load, the page-by-index `getClientCode` call and the single-client `getIndiClientView` call. Every completion handler unpacks its reply through `DeCompressor.UDSdeCompressor`, which is used in two shapes. One takes `e.Result` and `e.Error` and returns a bool with the list in an out parameter. The other takes a single `ListItem` and returns the typed object directly. The detail handler leans on the second shape heavily. It binds container 0 to client and grouping details, 1 and 2 to bank and demat accounts, 3 and 4 to nominee and guardian, 5 to brokerage, 6 to exchange segments, 7 to sub-brokerage and 8 to product activation, each slot guarded by a count check.

The need comes from the helpers being consolidated across the application. The Demat stock transfer screen and the digital-contract screen are moving their own proxy helper (`ConnectionManager.GetServerObject`) and their own unpack helpers (`GetDecompressedResult`, `getListFromByte`, `getListFromStream`) onto a single proxy factory and one `Execute` entry point with the same overload shapes. The ClientPAN form's action control is being referred to as `navCrud` there as well. This screen still uses the old spellings, so it has to follow. The child controls it pokes into have renamed members too. The grouping notes textbox is now `CtxtClientnotes`. The exchange-segment grid is now `grExchangeSegment`. The PAN form's action control is `navCrud`, the same name the other screen now uses.

I could leave thin forwarding methods under the old names. That would keep two spellings alive for the same operation, though, and the point of the consolidation is that every screen reads the same way. So I change the call sites directly. Both `UDSdeCompressor` overloads map onto the matching `Execute` overloads: the out-parameter one with result and error, and the single-argument one returning the typed value. All five proxy creations go to the new factory. The `DeCompressor.ErrorHandle(e.Error, "")` guard in the page handler stays as it is.

This should stay mechanical. The count call is still started before its completion handler is attached, and the comment there explains why that works. The grouping details still get their own deserialised instance, separate from the one bound to the client details. `SCCView` keeps its name, since only the exchange-segment grid was renamed. The reset routine touches the old grid name twice, once to clear columns and once to null the items source, and both uses need the new name alongside the detail binding. I will also search the project for any leftover `A.GetClient` or `UDSdeCompressor` uses. I still need to confirm that the XAML names in the grouping-details, exchange-segment and ClientPAN controls really are `CtxtClientnotes`, `grExchangeSegment` and `navCrud`.

The edge cases are the ones the old helper already handled. A reply that carries an error, or fails to deserialise, has to make `Execute` return false just as before. The count handler relies on that to set `flag`, and the detail and page handlers rely on it to skip binding. A detail reply with fewer than nine containers must still bind only the slots present.

A test should pin down several things. The pager still enables once the count arrives. A paged request still puts the first client in the header. A faulted reply still takes the failure path rather than throwing. A detail reply with a short container list fills the early tabs and leaves the rest alone. Opening the PAN confirmation still wires the window's current action control to the form's action control.